The UTRAN neighbor filters for CPICH RSCP sum, path loss and transmit power keep the entries typed ActiveNote. The entries wanted are the ones typed Detected. As it stands, the refined neighbor metrics come from the wrong set of neighbors, so the output misrepresents the detected neighbor cells.

The loop walks latestNeighborType.Value by index. It copies latestNeighborCpichRscpSum.Value[count] into values only when the type equals UtranNeighborTypeValue.ActiveNote. So the list that comes out holds only the RSCP sums of ActiveNote neighbors, while the entries that should be kept are the Detected ones. The fix is to compare against UtranNeighborTypeValue.Detected and leave the index pairing and the rest of the loop alone. The example comment must change with it so it does not describe the old selection.

The path loss and transmit power filters use the same pattern with the same ActiveNote check, so they need the same change to keep the three metrics consistent. Nothing else about the filtering changes. A test should feed mixed type lists, such as [Detected, other, Detected] with sums [-80, -95, -88], and expect [-80, -88]. It should also check that an ActiveNote entry is no longer picked up.